The helper that configures the allowed HTTPS protocols still offers SSL 3.0 along with TLS, both in its main attempt and in its fallback. SSL 3.0 is obsolete, and client connections should no longer offer it. The client should negotiate only TLS versions.

Today the method sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 inside a try block and sets Success on the way out. When that assignment throws, a second attempt, probably guarded by Success being false, sets Ssl3 | Tls. Including Ssl3 is the problem. It keeps an outdated protocol on offer. On runtimes or OS configurations that reject Ssl3, it can also make the first assignment throw. The fallback then sets Ssl3 | Tls, which throws the same way, even though Tls12 was available.

I am dropping Ssl3 from both assignments and keeping the try/fallback structure unchanged. The first attempt becomes Tls | Tls11 | Tls12, and the fallback becomes Tls alone. That keeps the path for older frameworks that lack the Tls11 and Tls12 values. Callers probably need no changes, but any documentation or settings that mention SSL 3.0 still need a look. A test should check that after the call SecurityProtocol never contains Ssl3 and does contain Tls12 where the framework supports it.